User-facing messages in the login screen are written as hard-coded string literals, as they are in the character creation and character profile screens. Wording is therefore scattered and hard to keep consistent or translate later. All these messages should come from one shared place, with no change to what users see.

The login validation in LoginScript passes literal strings to ThrowErrorText. These cover an empty user name, an empty password, and, inside the coroutine, a missing connection when InternetUtil.IsConnectedToInternet returns false. The character creation and profile scripts do the same thing through AppManager.instance.ShowMessage. That spreads the wording across files. Changing or localizing a message means hunting for literals, and similar messages can drift apart. I am moving all of them to named constants on a shared MessagesUtil class: ERROR_USER_NAME_EMPTY, ERROR_PASSWORD_EMPTY and NO_CONNECTION here, plus the energy, character-name, description and server-failure messages in the other scripts.

A resource-file localization system would be heavier than this needs right now. Constants give a single point of change now and leave room to swap in lookups later. The main risk is unintended wording changes, so each constant should hold exactly the old text. The control flow stays as it is: the early returns, the StopLoadingAnimation call, and the yield break. A test should check that each validation path still shows the same message text as before.